A phone-driven UI test is flaky. After it waits for the feedback model and zone to reach an expected state, the next tap sometimes races pending updates and lands on a stale screen. The test should pass reliably without changing what it checks.

The test taps a button, then uses WaitFor on conditions over the model (Menu, NotifyDisplay) and the zone (Display, Transport, Menus[0].Stored). It then issues the next phone.Do tap right away. Those conditions can probably become true before the phone screen or the rest of the feedback has settled. The next tap (CD, Standby, Clear) then acts on a screen that is still mid-transition, and the later Shows or WaitFor assertions fail now and then.

I could wait on screen contents instead, but I don't know what the phone shows at each of these moments, and that would tie the test to rendering details. So I add a short Thread.Sleep(100) after each of the three WaitFor calls that comes right before a tap. It is crude, but it is contained and keeps the assertions as they are. The test should still check the same sent commands and screen text.